The common WPF controls library still sits under the old Belridor.Torlanor namespaces and imports Torlanor infrastructure, while the surrounding code now lives under Belridor.Gulliver. The controls should move into the Gulliver namespaces so they build against Gulliver infrastructure and consumers can reference them consistently.

FloorNameEditingSearchableTextBox is declared in Belridor.Torlanor.CommonWpfControls and imports Torlanor's I18N, TracingEngine and UIFramework.WpfCore namespaces. Other code now targets Belridor.Gulliver, so this file has to follow. I'll rename the namespace and point the I18N and WpfCore imports at their Gulliver equivalents. The TracingEngine import looks unused here, so I'll drop it and rely on the build to confirm that. Adding aliases or a forwarding Torlanor namespace would keep two names alive, so a straight rename is cleaner. The same rename has to happen across every file in the library, including the converters sub-namespace.

Anything that names the old namespace also needs updating: XAML clr-namespace mappings, styles keyed by type, and consuming projects. I still need to look for those.

A test should pin down that the library compiles and that the control behaves as before. When the typed text matches the first search result's value ignoring case, that result is committed. Otherwise the text goes to CommitTextCommand. In both cases the box text is then reset to SearchText.